The attendance sample grid has two problems. The third column is headed "Last Completed", but it holds surnames such as "Rivers" and "Porter", so it should read "Last Name". The completion dates are also meant to fall anywhere from 0 to 49 months back, yet rows added close together often show the same offset. The sample data should look varied and correctly labelled, so people can judge the grid realistically.

The grid adds four columns: "Student ID", "First Name", "Last Completed" and "Date Completed". The rows then put a surname into the third slot, so that header is simply mislabelled and should be "Last Name". For the dates, every call builds `new Random()` inside the loop. The existing comment already admits that instances created close together can share a seed. Within one pass of the loop the three rows probably share a seed, and consecutive passes probably do too, so the dates cluster on one offset instead of spreading across `Next(50)`'s range of 0 to 49.

The fix I want is one `Random` created before the loop, with every row drawing from it. That gives each row its own independent offset while keeping the same 300 rows and the same 0–49 month bound. I'd rather not reseed per row from something like a counter or the clock, because the loop is too fast for that to help and one shared generator is simpler. The comment needs rewording to describe the new behaviour. The Personnel sample grid has the same per-row `new Random()` pattern and gets the same treatment. A test could check that there are 300 rows and four columns with the third headed "Last Name", that every date falls within the last 49 months, and that the dates are not all identical.